The staff tests cover adding staff members and the state of the OK button, but nothing checks the working-hours window's feature for copying another staff member's schedule. A shop owner uses it to give a new staff member the same hours as an existing one. A regression could go unnoticed: the copied hours might fail to appear, might not be saved for the target member, or might overwrite the source member's hours. I want an end-to-end test. It should show that the copied hours are saved for the target member and that the source member keeps its own hours.

Today the staff tests build staff through frmStaffAdd and check things like btnOk.Enabled. No test drives frmStaffAttendRule, and none drives its button that takes hours from another staff member. That button opens the staff search window (frmStaffSearch), where the user picks the source member. It then shows a confirmation naming that member and fills the hours controls. The gap is coverage, not a known fault. I am not changing production code. I am adding a test that goes through the real UI the way a user would.

The test needs two fresh staff members with names unique to this run, so it ends each name with the existing strTag. I create them through frmStaffAdd rather than inserting rows directly, because that is the supported path and it also exercises the dialog. I turn chkUseTF and chkMobileTF off so the accounts stay inert. I then read their LoginKeys back through CS_USER_LOGINUSER_SELECT, filtering on LoginName, and use Single() so a duplicate or a missing row fails loudly.

For the source member I open frmStaffAttendRule, set dtpMonStart to 10:30, and save. I assert that the "근무 시간이 변경되었습니다." message appears, which confirms the save went through. On the target member's window, the button opens a modal search window. I reuse ReserveTests.Answers to handle it: registering a fill callback for frmStaffSearch lets the test select the source member's row in lvStaff and press btnOk. This avoids writing a second dialog-driving helper. The callback also calls ReserveTests.TryShot for a screenshot. The same Answers object records the message boxes it sees. That lets me assert the "… 직원의 근무시간 설정을 가져옵니다." notice names the source member.

The outcome has to be checked in two places. First, in the window: dtpMonStart on the target window should read 10:30 right after the copy, before any save. Second, in the database: after the target window's OK, CS_LOGINUSER_ATTENDRULE_SELECT should return exactly one row per member, with MonStart at 10:30 for both. Seeing 10:30 for the source member confirms its own hours were not disturbed by the copy.

I compare times with ToString("HH:mm") because the picker's date part is arbitrary. Because the search window is modal, the click pump waits longer (500) than the others. The Using block makes sure the Answers handlers are released even when an assertion fails.